When the player takes a second hit while the damage flash is still fading, the flash disappears instead of restarting from white. Each hit should show a fresh flash, even back-to-back, so the player clearly sees they were hit.

In the damage handler of ShootingUI, damageFlash is set active first. If a previous damageFlashTweener still exists, it is killed with DOTween.Kill(id, true). The true means the old tween completes, and its completion deactivates the flash object. So the object is switched on and then switched off again by that completion. After that the colour is reset to white and a new DOFade is started on an object that is now inactive. The old comment even admits that a repeated hit depends on this order. It is a trap rather than a real guarantee. Killing by id could also hit any other tween that shares the id.

My fix is to call Kill() on the tweener itself without completing it. That stops the old fade and skips its deactivating callback. It also touches only this tween, not others that share the id. I could instead move SetActive after the kill, but that leaves the same fragile dependence on order.

A test should trigger two hits within 0.5 s. It should then check that the flash stays active, restarts white, and fades out and deactivates only after the second tween ends.